The Menu and Game scenes that the console start builds do not behave like the real game. After launch, no demo bullets fly behind the menu. The score has no text to show. The music switch has no tracks to switch between. The free-gift banner lacks its texts. The end-of-game buttons, the tutorial button, the recording hint and the rules panel are all visible from the first frame. Text and buttons that a player would not see yet appear on screen. Scripted player sessions therefore give wrong results. The built scenes should start in the state the game expects.

The builder creates each scene's objects by hand. It wires a few fields with Set, then calls Fill over every object so that the remaining serialized fields get made automatically. Several of the game's scripts hold references that the builder never sets. Fill then invents them, usually as bare children of the component, and they are active. ScoreShow's m_Text, TempBGMSwitch's three music objects, the free-gift texts and RECTutorial's object and text all end up as placeholders or in the wrong place. ResetButton's m_ChildRoot and TutorialPanelButton's m_Root end up as empty roots, while the real buttons hang directly under the component, outside the root the script toggles. Because the screen dump prints every active text, all of this leaks into what a player sees.

The menu bullets fail for a different reason. MenuBulletManager is added early, before Guns(null) builds the guns behind the menu. It probably looks up the guns or their pools when it starts, finds none, and so never fires. I move it after Guns(null), so it exists once the guns do and can start firing after the logo has shown. The test's check that Bullet objects exist after a few seconds pins this down.

For the panels, I give each script a named root, put its buttons and labels under that root, and store the root in the field the script actually reads. The Fill helper is also learning to handle fields ending in Root: it makes them first, hides them, and parents later-made fields under them. That only helps fields Fill itself creates, because Fill skips any field that is already set. The buttons I create here get their click handlers wired before Fill runs, so they need their root set explicitly first. It follows that roots set this way are not hidden by Fill. I add resetRoot, the rules root, the REC hint object and the tutorial root to the list switched off after Fill. The game scripts turn them on when they need them.

Music is a small edge case. TempBGMSwitch reads m_Gunnc, m_Style1 and m_Style2. I make one top-level BGMManager for each, named by dropping the "m_" prefix. Only Gunnc is active and its manager enabled, so one track plays at launch rather than three. Making them top-level rather than under the options panel matters, probably, because the panel starts inactive and would silence them.

In the bullet prefab, I stop calling Fill. The one reference the bullet needs, m_Sound, is already set to its own AudioSource. Filling the prefab would likely add stray auto-made children to every copy in the pools, and the later Fill over Engine.AllObjects also runs. I should still confirm that Bullet has no other field that now stays empty.

Tests should launch the Menu scene and wait, then assert that bullets exist and that the menu texts appear in the expected language. They should walk the mode buttons, the options panel and the language switch, and check that hidden panels do not show up on screen until they are opened. The command runner also needs to give a newly loaded scene its first frame, so that a test's click right after a scene change sees the built objects.